Retrying a request-items run from the last successful item does not work after a failure. The item that failed counts as done, so the retry passes over it and leaves out its weight. The failed work never runs again, and the run cannot reach completion. A retry should run the failed item again, report progress from 0 to 1, and fire completion once that item succeeds.

When a retry reaches an item whose request already has IsDone set, the loop simply does `continue`. No events fire and no weight is added. CalcualteTotalWeight mirrors this by adding an item's weight only when `!asyncRequest.IsDone`. A request that threw also ends up done, so both places treat the failed item like a finished one. The retry skips it, and the total weight leaves it out. That is the cause. I keep the skip for items that truly finished, and I tell the two cases apart by Exception being null or not. When a done item has an Exception, I call CurrentRequest.Reset() so that it runs again through the normal path. I could instead clear IsDone at the moment of failure, but that would lose the exception that callers may still read.

The weight calculation has to follow the same rule, or progress would go past 1 or stop short. So I count an item when it is not done or when its Exception is set, and I update the comment to match. I assume Reset also clears Exception, which I still need to check. A test should run two jobs with the second failing once, then call RetryFromLastSuccessfulItem. It should pin down that the runs go first, second, second, that OnComplete fires, that second.Exception is null afterwards, and that Progress equals 1.